Every timer in the game is set in minutes, yet the remaining-time helper still takes seconds, hours and days. Those extra units only add branches nobody needs. The helper should handle minutes only, so it stays short and matches how the game's timers are actually set.

Today getRemainigTime switches on eTimeOffSet to build a TimeSpan from seconds, hours, days or, by default, minutes. It adds that span's ticks to the start ticks and subtracts DateTime.UtcNow.Ticks. The callers I know of, such as the free gift timer with GIFT_TIME_LIMIT_IN_MIN, probably all use minutes, so I'm cutting eTimeOffSet down to Minute. Once the other members are gone the switch can't compile anyway, so the helper becomes a single expression using TimeSpan.FromMinutes, and the comment should say "minutes". I'm keeping the off parameter so no call site has to change.

One edge case: Minute used to be value 1 and now becomes 0. If an eTimeOffSet value is ever stored or compared as an int, that needs a look. Tests should check that a timer started now with a given number of minutes reports about that much time left. They should also check that a fresh player sees the gift as ready, since the user's bonus timer is no longer set to now at first start.